The serial-port detection code in the vibration manager keeps a running count of comma bytes in a field named StringCoumt, which is misspelled and says nothing about what it counts. The scan loops that read the first 255 bytes also use an index called i2, although no outer loop i exists in those places. Please give the counter and the loop index clear, correctly spelled names so that the β1 and β2 port checks are easier to read and maintain. Behaviour must not change: the same bytes are read, the same threshold applies, and the same ports are found.

Two places in this class probe the serial ports, an earlier block and a later one around the awaited delay. Both reset StringCoumt to 0 before opening the port. They then read up to 255 bytes with ReadByte, increment StringCoumt each time a byte equals 44 (ASCII ','), and treat reaching exactly 5 as "Arduino Find". Before the β2 query the same field is reset to 0 again, before the NewLine assignment and the 1.5 s delay. The field name has a typo and hides its purpose. The existing comment and the Japanese note both talk about counting commas, so commaCount matches what the code already says. The index i2 suggests a nesting that isn't there, so a plain i is clearer.

I'm doing a pure rename, not folding the comma-counting into a helper. Pulling the duplicated scan into a method would be worthwhile, but that changes structure in code that relies on timeouts and port state. It's better done separately. For the same reason I leave the magic numbers (44, 5, 255) and the equality check as they are. The check is `== 5`, not `>= 5`, and I keep that exactly, along with every reset point, so detection behaves the same. Before renaming the loop variable to i in both loops I need to confirm that no enclosing i is in scope. If there were one, C# would reject the shadowing at compile time, so a build will tell me.

The field is private, so nothing outside this class can reference it. Still, I should search the rest of the file for any other StringCoumt uses beyond the four assignments and two loops I know of, so that none is missed. A serialized field would raise Unity data concerns, but this one isn't marked [SerializeField], so renaming it loses no inspector data. A test, or a manual check with the device attached, should confirm the port is still found when five commas arrive within the first 255 bytes and still skipped otherwise.